The settings view gives no way to change when the daily planning and daily review reminders fire. Users who want these prompts at another hour have no control over it. I want the settings page to show the current time of each of these two reminders and let the user pick another one. Picking a new time should apply to every day. Simply opening and saving the settings must not disturb reminder times that are already stored. An existing time that falls outside the usual choices should still be shown correctly and not be lost.

Today, loading the settings view calls `ReminderSchedulerVM.Init()` and `GuideVM.Refresh()`, and saving calls `ReminderSchedulerVM.Save()`. Nothing in between touches the reminder times. The scheduler view model holds `DailyPlanSchedul` and `DailyReviewSchedul` as lists of `TimeSpan`, probably one entry per day. So the data already exists; the view just never exposes it. I'll add two combo boxes to the view, one for planning and one for review. Their markup, labels and any string keys still need a look alongside this.

On each load I fill a combo with the times of the day in half-hour steps, from midnight up to but not including one day. I clear it first so that reopening the view doesn't pile up duplicates. A stored time may not sit on a half hour. In that case I add it as an extra item, because otherwise `SelectedItem` would silently fall to nothing and the user's real time would vanish from view. I show the first entry of the schedule and remember it in a field. When the schedule is null or empty I select nothing and remember null.

The lists may hold different times for different days. Offering one combo per reminder and blindly writing its value back on save would flatten those distinct times every time someone changes an unrelated setting. So at save time I only write when the selection is a `TimeSpan` that differs from the one first shown. Only then do I overwrite every entry of the schedule with it. The alternative of a picker per day is heavier than the request, which is one time for every day. This has to run before `ReminderSchedulerVM.Save()` so the new values are persisted.

A test should pin down four things. The combo offers the half-hour grid. An off-grid stored time appears and is selected. Saving without touching the combo leaves differing per-day times intact. Choosing a new time makes every entry equal to it. It should also cover a null or empty schedule on load, to check that filling and saving don't throw.